The query context that the element validators read from exposes its collections under names that say nothing about what they hold, such as Rules2, Variables2, Records2, Nodes, Constants2 and Bindings2. Anyone reading the context, fact, footnote or schemaRef checks has to trace each one back to learn that one list is the contexts and another is the facts. I want every accessor named after what it actually returns, with every validator that uses them updated to match. Validation results and error codes must stay exactly as they are. Only readability should improve.

Right now ContextValidator gets the list of ContextAnalyzer objects from queryContext.Rules2(). It takes the top-level Element facts from Variables2() and the tuple elements from Records2(). It takes the "a $ b" strings that mark pairs of equal contexts from Nodes(). The other validators follow the same pattern: the footnote checks read FootNoteLink entries from Constants2(), and the schemaRef checks read SchemaRef entries from Bindings2. None of these names tells the reader what is inside. The comments carry the explanation, for example "A context is used if any element in Variables2 has a local name equal to its id", and the casts such as (ContextAnalyzer) or (SchemaRef) are the only other clue.

I plan to rename each accessor after its contents. Rules2 becomes Contexts, Variables2 becomes Facts and Records2 becomes Tuples. Nodes becomes DuplicateContexts, Constants2 becomes FootnoteLinks and Bindings2 becomes SchemaRefs. Every call site moves to the new name. I am not adding wrappers under the old names. A pure rename lets the compiler find every caller I miss, and keeping both names would leave the confusing ones in use. Because the change is mechanical, each call keeps its arguments, casts and position in the expressions. That includes the long repeated chains such as this.localDao.Context().Contexts().get(num) in the EDGAR identifier loop. I am leaving those chains alone rather than pulling them into locals. That would be a separate cleanup, and it would make this change harder to check as a rename.

I chose DuplicateContexts from how ContextValidator uses the collection. The equality check looks up str1 " $ " str2 in both orders, and another method splits each entry on "$" into two ids. In the other validator, though, the same collection is searched for pairs of fact local names joined by "$". That use probably deserves a closer look, because the new name describes only the context use. I will still rename it consistently there and update its comments to say DuplicateContexts(), so the code and the text agree. The fact-checking validator also already calls GetFacts() next to what is now Contexts(). I still need to check how GetFacts relates to the new Facts accessor, so that readers do not confuse the two.

The edge cases are the same before and after, because no logic changes. An empty id in chkId still returns 1 before any scan of the contexts list. In CheckUnusedContext, the loop over tuple children still recurses into children whose sequence is 1 and only returns on a match. A missing dei:DocumentType still leaves text null. The comments next to these paths only need their identifiers updated where they name an accessor. The comment in CheckUnusedContext is one of them.

Beyond this file, the QueryContext class itself needs its method and property declarations renamed. Every other validator that uses the old names needs updating too. That includes the ones I have not opened yet, so I will rely on a full build to find stragglers. Bindings2 is accessed as a property, not a method, so SchemaRefs has to stay a property as well.

A test should pin down that validation output is unchanged. Running a representative set of instance documents should produce the same error codes with the same messages. That means the same 60501–60510 entries with the same "!!"-separated formatting, and the same fris_2.9.1 footnote errors. The context-equality result should also be the same whichever order the two ids are given in. Beyond that, the main check is a clean compile with no old names left anywhere.